The replace routine always skips quoted text, even when the caller passes IGNORE_QUOTE, and it treats only a backslash before a quote as an escape. The whitespace-trimming routine also seems to mishandle text right after a quoted segment.

In the replace loop, a quote character starts a scanQuotation skip whenever it is not preceded by a backslash. The IGNORE_QUOTE bit in flag is never checked, so callers cannot replace text inside quotes. The backslash is also hard-coded, although scanQuotation is already given escapeChar. I'm adding (flag & IGNORE_QUOTE) == 0 to that condition and comparing the previous character against escapeChar, so the quote test and the scan use the same escape. I'm also rewriting the comment, which currently says quotes are always skipped.

In the trimming loop, the branch that copies a quoted run into bffTrimed and advances start to tail leaves flag unchanged. The whitespace branch probably relies on flag to know that non-space text came last, so I set flag = 1 there.

Tests should cover replacing inside quotes with and without IGNORE_QUOTE, a quote escaped by a non-backslash escapeChar, a quote at index 0, and whitespace right after a quoted segment during trimming.